Several race tests pass without the game actually working. They fire internal game events by hand, such as opening the lobby, starting a new lap, unlocking a track or accepting a race. They also build a road block and a road sign from bare objects. A real level can therefore have a broken lobby, lap start or Gutta road block while these tests stay green.

The tests should reach the same outcomes the way a player does, by clicking, driving and answering dialogs in the real Redland level. The road to Gutta should be checked opening after a speed-trap win, closing again once a race is accepted, and staying unlocked after a restart.

Today several tests skip the game's own paths and call `GM.Instance.Event` directly. The lobby test sends a RACE "Lobby" event and steps the engine before it looks for `RaceLobby`. The AI-service test raises "NewLap" for the NPC, then checks fuel, oil and motor modifier. The road-block test creates a "Block" with a child "Bar", adds `RoadBlock` for "Gutta" and raises "UnlockRace" and "Accepted" by hand. The same test gives a bare `RoadSign` a synthetic `Collision`. That only proves each component reacts to a message. It does not prove the level ever sends that message, or that the level's own `RoadBlockGutta/Barrier` is wired up.

Most of these checks can come from flows that already exist. `RaceMode()` should leave the player in the lobby, so the extra Lobby event is probably redundant; I still need to confirm that `RaceMode` ends with the lobby built. For the new lap, I want the NPC to drive through its start gate so the real lap trigger fires. The car burns some fuel on the way, so fuel can no longer be asserted as exactly 20. I keep the exact oil and modifier checks and put the fuel amount in a small range just under 20.

For the road block, the gold speed trial test already runs the Redland speed trap with the keys and pays 800, so it is the natural place to add these checks. At the start the level's barrier must be active. After the win, the "Redland speed duel" card must be unlocked and the barrier down. Clicking the duel and answering the "$50.00" dialog accepts a race, and the barrier must come back. That covers what the hand-made `RoadBlock` test covered, against the real level objects. I drop the road sign half entirely rather than fake a collision again. Whether it is still covered by a real car hitting a sign elsewhere needs a look.

The separate bronze test did the restart checks: Gutta stays unlocked, the PlayerInfo rewards line is right, the duel and small-engines cards stay unlocked, and Imalona stays locked. I move those checks onto the end of the gold test, so one drive covers unlock, persistence and the barrier. The rewards line then reads "1 gold, 0 silver, 0 bronze". The test name grows to say so. The bronze payout of 200 and its balance of 1100 lose their own assertions here, so I should check whether bronze payment is still pinned somewhere.

Other suites move the same way. The start-program cone test loses its barrier assertions because this test now owns them. Helpers like the level setup stop building cars by hand. The driving helper creates Redland instead of faking `WheelHit` ground contact.

What the tests should pin down is this. The lobby shows "Speed trials" without any prodding. Crossing the start gate refills oil and sets both modifiers to 0.9 while fuel lands near 20. The barrier is up before the win, down after it, and up again once a race is accepted. After a restart, Gutta is unlocked, the duel and small-engines cards are open, Imalona is still locked, and the gold is counted.